The IngameScene cannot be played in the host. Its builder only makes the root object with the IngameScene and Game components, but the game code reads the scene by structure: a board container and touch layer under GameEngine, the UI under a canvas, the item slots, and the scene's effect manager. The ingame popups also expect children that are never built. The common root also lacks the timer and life managers the level flow asks for. Build IngameScene, and the ingame popup prefabs, with what the code reads so a level can start and be played. The scene-building code is also getting long and should be easier to extend.

Today `Register` maps "IngameScene" to `Root("IngameScene", null, "Game")`. That gives an inactive root carrying the IngameScene and Game components and nothing else. The code behind it goes further, and it does so by position and by field. It walks `GameEngine`'s child(0) and child(0).child(0), it puts `UIIngame` under a canvas, it fills `UIItems.arrSlots`, and it asks a GameSceneEffectManager whether things are stable. With none of that built, entering a level fails at once. The common object built by the loader carries ResourceManager, SoundManager, IconBinder, CommonEffectManager and CommonResource. It has no TimerManager or LifeManager, which the level start probably needs for lives and their refill timers. I add both to that component list.

IngameScene needs its own builder, and it is too large to sit inline beside the others. I turn `Scenes` into a partial class and give each part of the work its own file. Scene wiring for Lobby moves out with the Lobby builder. The resource prefabs go with `Clips` and `Resource`. The new ingame builder gets its own part. This file keeps `Register`, `Root`, `Make` and the loader. `Register` then points "IngameScene" at the new parameterless `Ingame` builder. That builder still passes "Game" as the extra component to `Root`, so the root keeps both components as before. I make `Root` and `Make` internal. Every part of a partial class could reach them as private anyway. Internal is probably for the item-slot helper and the other host code that builds by the same rules.

I could keep growing `Resource` with special cases inline, the way Furniture_ and Partner_ prefabs are handled now. The popups need more than a component each, though. PopupGamePlay needs a bgBlack behind everything, booster slots and four clear-condition rows. PopupTutorial needs eight tutorials with pages and buttons. PopupJewelShop needs six product slots. A switch on the prefab name is clearer, called from `Resource` after the prefab's own component and its CanvasGroup are added, so `GetComponent` on the popup type finds it. Both the IngameScene item slots and the PopupGamePlay boosters share one slot shape, so that shape goes in a single generic helper.

There is one trap. The per-prefab switch and the scene builder share the name `Ingame` and differ only by their parameters. The method group passed to `RegisterSceneBuilder` has to pick the parameterless overload. It should, because the builder delegate takes no arguments, but I want to confirm it compiles unambiguously. Order inside `Resource` matters too. The switch must run after `Add(go, own)`, or `GetComponent<PopupGamePlay>()` returns null. The bgBlack must be set to sibling index 0, because the popup code probably expects its content at fixed child indices.

GameSceneEffectManager has to be placed in the scene rather than created later. Its lists are made in Start, and they must exist before the engine first checks whether the board is stable. The canvas is made as a child of the root, and `UIIngame` is reparented under it without keeping its world position.

A test should load IngameScene and check several things. GameEngine should have a Board child holding a TouchLayer. UIIngame should sit under UICanvas, and `arrSlots` should hold two slots, each with count, add and selected under `goInfo` and six packs. The common object should now carry TimerManager and LifeManager. Loading each ingame popup prefab should also show the expected children: four condition rows and three boosters on PopupGamePlay, eight tutorials on PopupTutorial, and six products on PopupJewelShop. Lobby should still build two trailers with three icon and furniture positions each after the move, which pins that the split changed nothing there.